Converting between absolute and relative paths gives wrong answers when the target is the base folder itself or its parent, because a path segment gets appended that should not be. The conversions should return ".", "../" and "/home/" for these cases.

Today both directions end by always appending the last rank of the split path. In RelativityToDirect, when the final segment is "..", the last rank is probably one that invalidDstRank has already marked as skipped, so it gets added back. In DirectToRelativity, when every rank of the base folder matches and nothing is left over, the final append still adds a name that should not be there. I am guarding each final append instead of rewriting the split-and-join logic. In RelativityToDirect the append happens only when invalidDstRank < fileRankDatas.Length. In DirectToRelativity it happens only when match < srcFolderRankDatas.Length, and in the fully matched branch with nothing left over the result becomes ".".

The tests should pin down three cases. The same folder gives ".". The parent gives "../" with a trailing separator. Resolving ".." from "/home/a" gives "/home/". The existing cases, including an empty base folder, must still pass unchanged.